Angular dimensions projected between two lines in a drawing view always measure the smaller included angle, whatever the picked text position. When a user places the dimension text in the reflex sector of a corner, for example outside a rectangle's corner, the dimension should measure that larger sweep. Today it measures the wrong side, which gives incorrect annotations on projected geometry.

The projected_angular job already handles two inputs. An arc_index yields a Point3AngularDimension with the arc centre and endpoints as the rays. A pair of line_indices gives the corner of the two lines, and from that the rays. With two lines, the job seems to always order the rays the same way, so the resulting definition sweeps the included angle. The picked text point is probably used only for the arc position and never decides which sector gets measured. The fix is to test which sector holds the picked point. If it lies outside the sector swept from xline1 to xline2, I swap the rays so the sweep runs from the other line and covers the reflex side. That is cheaper and easier to follow than adding a flag. I still need to check the angle math at 180 degrees, and when the pick sits exactly on a ray.

The test uses the P Front view. Lines 0 and 3 meet at (100,100). Picking at [90,90] lands in the 270-degree sector. The test should pin center_point at [100,100,0], with xline1_point at [100,110,0] from line 3 and xline2_point at [120,100,0]. The existing arc-based angle assertion stays as it is, to show the ordinary case still works.